The RFID record layout is spread around the code as bare numbers: the count of tracked fields (15), the position of the planned start date (7), the "selected parts" option (1) and the ".csv" extension. These values are repeated and easy to let drift apart. They should each be defined once, so that a change to the record layout stays consistent everywhere.

Right now UDA_Names builds its list from a `new string[15]` initializer. The doc comment explains that this 15 must equal the number of names listed, or the build fails. Elsewhere, the import loop accepts a record only when `records.Length == 15`. The two date comparers read `ObjectUdaList[7]` for the planned start. The import path tests `selection == 1` and appends ".csv". Nothing ties these values together. If someone adds a tracked field to UDA_Names, the size check here forces an edit in this one place, but the import length check would quietly start rejecting every record.

I am moving these values into a shared RFIDConstants class, with names such as rfidRecordLength, planedStartIndex, selectedParts and fileExtension, and pointing every use at it. I keep the explicitly sized array rather than dropping the size. Keeping it means the compiler still checks the name count against the shared record length. The comment needs rewording to refer to the constant instead of the number 15.

A test should confirm that UDA_Names.Count equals the record length. It should also confirm that the name at the planned-start index is the planned start date field. That second check probably deserves a closer look, since the ordering inside UDA_Names must match the index.